The save-restore code in roleBase uses placeholder variable names. A generic `text` holds the saved action step, and `value2` is the loop variable over the destiny card catalogue. Anyone reading the restore logic has to trace each use to see what these hold. The names should say what the values are, so the code reads clearly. Behaviour must not change at all.

While restoring the current acting role, the code reads `m_roleSaveData["actStep"]` into a local named `text`, defaulting to "0", and switches on it to set flags like `isAfterMove`. Further down, it loops over `destinyCards.infos` with a variable called `value2`. For each catalogue entry whose "destiny" + serNum key exists in the save, it builds a fresh `destinyInfo` copy, sets `effectRnds` from the saved value, adds it to `m_destinyEffects`, and adds a buff icon. Neither name says anything. `value2` also sits right next to a local literally called `destinyInfo`, so it's easy to mix up the catalogue entry with the rebuilt copy. I'll rename them `savedActStep` and `destinyCard`.

I'm keeping this a pure rename inside these two local scopes. I'll leave the `destinyInfo` local alone even though it shadows the type name, because renaming it touches more lines and it's already readable. Both names are local, so nothing outside this method needs to change. Since it's a rename, the default of "0", the key lookups and the switch cases all stay exactly as they are. A save/load round trip should still restore the same act step and the same destiny effects and round counts.